Cancelling a transfer in the financing transfer-cancel dialog is broken against the current shared enums and messenger tokens. The in-transfer status, the order type and the refresh token it uses are stale. A user should be able to find the in-transfer contract, send a proper transfer-cancel order, and see their transfer list reload after the cancel succeeds.

Right now the view model looks up the transfer contract using the filter TransferContractStatus.TransferIng. It then sends an EntrustOrder whose OrderType is OrderType.FinanceObverseRevoke, with RelationTicket set to the contract ID. If that works, it shows Finace_CancleSuccess, closes the view, and sends true on MessengerTokens.InitMyTransferView. The shared enums and tokens now have different names for these: the in-transfer status is FinanceContract_TransferStatus_Transfering, the cancel order type is FinancingTransferCancel, and the transfer-list refresh token is TransferOutContractRegisterToken. The sibling transfer-buy view model is moving to the same status name, so this file has to follow. I am only renaming identifiers here. The query arguments, the null and empty-count check on TranferContractList, and the success handling all stay as they are.

Before I finish I still need to check two things. First, whichever view model lists the user's transfers must actually register for TransferOutContractRegisterToken, or the list will never reload after a cancel. Second, FinancingTransferCancel has to map to the same server order code the old value did. A test should confirm three things: the query filters on the new in-transfer status, the order goes out with FinancingTransferCancel and the contract ID as RelationTicket, and a successful cancel sends the refresh on the new token.